When the app is launched at login, its working directory is somewhere other than the program folder. Relative paths such as ".\HYLStart.exe" and the "hl.db" lookups then fail, so the updater/start helper cannot be launched. Files that live next to the executable should be found wherever the process was started, and the tests should cover that case.

Today the tray handler niUpdateApp_MouseDoubleClick starts ".\HYLStart.exe", which resolves against the current working directory rather than the program folder. The test constructor in MainTests hides this. It sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, so hl.db, t_hl.sql and HYLStart.exe all sit in the working directory and every relative path happens to work. Under autostart the working directory is elsewhere, probably a system folder, and those lookups miss. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that to changing the current directory at startup, because changing it would be global, fragile state.

In the tests I'll stop relying on the working directory. The constructor will point CurrentDirectory at Path.GetTempPath() to mimic autostart. It will keep the fixture files under a BaseDirectory-based dir: hl.db for deletion and the connection string, and t_hl.sql for seeding. "HYLStart.started" stays relative, since the helper probably writes it in its own working directory, and that still needs a look. Any other relative file access in the app, especially the hl.db connection, still needs checking. The tests should pin down that data loads and HYLStart launches even when the working directory is not the program folder.